Configuration setters mishandle values that contain XML markup characters. A password such as "Tern&5530", or a web service URL with a query string like "?a=1&b=2", is treated as XML markup when written into the config file rather than stored as text. The write can fail, or the value read back can differ from what was set. Connection string parts, web service URLs, data area table owners and generic configuration values should all round-trip exactly whatever characters they contain. Real passwords and URLs routinely include '&' and '<'.

Today every writer but SetConfigurationValue assigns the incoming value through InnerXml. That covers the connection string, user, password and database in the connection string setter, the URL in SetWebServiceURL, and the table owner in the data area setter. The comments even warn that callers must pre-escape '&' or '<'. A bare '&' makes InnerXml throw, and a value with angle brackets becomes child elements instead of text. The generic SetConfigurationValue builds its fragment with string.Format, so it has the same problem. It also needs the section to be a valid element name. Nobody escapes these values in practice, so I'll switch to InnerText and let the DOM escape on save. I won't ask callers to escape, because the getters would then hand back escaped strings.

For SetConfigurationValue I'll build a real XmlElement named after the last path step. If that name has a prefix, it gets the namespace looked up through the manager's namespace manager. I set its InnerText and pass OuterXml on, which keeps the section-name handling separate from the value. In the data area setter, a node without the encrypted attribute currently hits a null dereference and ends in the catch. I'll null-check it, the same way the connection string code already does.

The existing round-trip test should now use a password "Tern&5530" and an Orders URL "http://localhost/Orders2.asmx?a=1&b=2". It checks that the getters return them unchanged, and that the escaped form ">Tern&amp;5530<" is not in the raw file, the same way it checked that the old password "p2" did not appear there.